The Windows Forms chart control's public class is called LanneRen, a name that does not say what the control is. Users have to write that name in code and see it in messages. The class should be renamed LightningChart everywhere, since it is the name users must write.

Today the WinForms chart control is one sealed partial class, LanneRen, split across many files in ElvaRo.WinForms.Charting. It derives from UserControl and implements IChartNode and IChartNodeInt, and some parts also list IDisposable. The WPF control in ElvaRo.WPF.Charting uses the same name, and so does a user-facing SVG export prompt. In this part, the title-colour code makes a near-grey check that calls LanneRen.SWP_HIDEWINDOW and LanneRen.WM_ENABLE by the class name. Those references break the moment the declaration is renamed.

A partial class only compiles if every part uses the same name. So I rename every declaration together, along with the constructor, the region labels, the explicit static references, and the message text. The base lists stay as they are. A type alias would keep the old name alive, and I don't want that. Some comments and an identifier such as _LanneRen still carry the old name, and I should probably review those. A build, plus a test that constructs LightningChart and still takes the near-grey path, would confirm the rename.